The project refers to the SQL Server database type by several different names. The connection dialog uses one name, the service host uses another, and the reports module uses a third. The log type and source names are just as inconsistent. Because of this, the code no longer agrees on one set of names, and it probably won't build cleanly. Every place should refer to the SQL Server type, and to log types, by one consistent name each, so the dialog and the services agree.

In the database connection dialog, the SQL Server option is checked against DB_TYPES.SQL_SERVER in four places. It is used when the type combo is filled, as the default m_iConnType when no connection string is passed in, in the type-selection branch that shows grbSQLServer, and in btnTestConnection_Click before SetSQLServerConnString runs. Elsewhere, the service host compares g_iConnType against DB_TYPES.MSSQL, and the reports setup compares it against DB_TYPES.MS_SQLSERVER. Those other files are settling on DB_TYPES.SQLSERVER, so this dialog has to follow or it will reference a name that no longer matches.

I'm renaming the references to the single agreed member, not adding aliases to the enum. Aliases would keep three spellings alive for the same value, and that is exactly the drift causing trouble. Only the name changes, so the stored m_iConnType and the ID kept in each ItemWithID should keep the same meaning. Existing connection types passed into the dialog should still select the right combo entry through SetComboEntry. I should still check the enum definition to confirm SQLSERVER keeps the old numeric value, since saved settings probably hold the integer.

The same pass touches log calls in the other files, which move to LOG_TYPE.INFORMATION and LOG_TYPE.ERROR. Nothing in this dialog logs, so it needs no change there. Any remaining reference to SQL_SERVER, MSSQL or MS_SQLSERVER in the project still needs a search. A test should confirm three things for the new name. Choosing "SQL Server" in the combo shows the SQL Server group. The no-argument default starts on SQL Server with the (local)\SQLEXPRESS string. Test Connection builds the SQL Server string only for that type.